The LTF input control has redundant conversions and an odd initialisation. `_LTFtype` is created with `new int()`, and when the control is filled it is passed through `Convert.ToInt32` even though it is already an int. Tidy this up so the code reads plainly, without changing behaviour.

In `ucLTF`, the field `_LTFtype` is declared as an int and initialised with `new int()`. That yields 0, but it reads as if something special happens. When `_LTFdata` is not null, the control sets `cbLTF.SelectedIndex` from `Convert.ToInt32(this._LTFtype)`, which converts an int to an int. Neither form does anything. Both make a reader wonder whether `_LTFtype` was once another type. I am writing the default as a plain 0 and assigning the field directly to `SelectedIndex`. This matches the same kind of cleanup happening in the other input controls.

Behaviour stays identical: the starting value is still 0, and the index given to the combo box is still the same integer. There are no edge cases beyond what already exists. An out-of-range value would throw from `SelectedIndex` either way. A test only needs to confirm two things. A fresh control still reports type 0. Loading stored LTF data still selects the matching `cbLTF` entry before `InitOfLTFParam` runs.